The gang chat window does not build: when it opens or closes, it asks the big-map chat panel to tween, naming the kingdom channel through a channel type that does not resolve. It should compile and slide the chat panel in and out for gang chat.

When the gang chat window opens with a big-map scene instance, GangChat shows the main UI's chat content list and calls chatPanel.PlayTween(false, …). On close it calls PlayTween(true, …). Both calls pass Civil.Event.ChannelType.Kingdom, which probably does not exist in that namespace. The project's channel enum is the global ChannelType, and it has no Kingdom member yet. So this file does not compile.

I will add Kingdom to the global ChannelType as another alias of ChannelGang, next to Gang, GangUnion and UNION. Then GangChat can name ChannelType.Kingdom unqualified. This is better than switching the calls to Gang, because the intent stays readable, and the value PlayTween receives is the same gang channel. Because Kingdom shares ChannelGang's value, anything that switches on the enum treats it as gang. A test should check that opening and closing gang chat tweens the chat panel without error.